Several local and field names in the board code say something other than what they hold, which makes the swap, refill and origami logic harder to read than it should be. A field called tileCache holds a Block. A variable called cascadeChance holds a random roll that is then compared against the level's cascadeChance setting. A variable called originPos holds a random origami block position. These names should match what the values actually are, and behaviour must not change. The same cleanup is running across other gameplay files.

In SwapBlocks, the private field tileCache briefly holds toTile.CurrentBlock while the two tiles trade blocks, so its type and its job are both about a Block. In the refill path, a local named cascadeChance takes UnityEngine.Random.Range(0f, 1f) and is then tested with <= against Levels.Inst.CurrentLevel.cascadeChance. Having the roll and the threshold share a name makes that comparison look circular at first glance. In the origami spawn path, originPos receives Simulator.Inst.GetRandomOrigamiBlockPosition() and is passed to Tiles.GetItem. "Origin" suggests a fixed starting point, when the value is really a chosen origami position.

I'm renaming them to blockCache, cascadeRoll and origamiPos. The roll stays a local, and the threshold read, the comparison direction and the swap order all stay as they are. I considered removing the field and using a local temporary in SwapBlocks, since the code there never seems to need the value to outlive the call. But that changes the class's state layout rather than only its wording, and this pass is naming only, so I keep the field and only fix its name. The field is private, so the rename probably only touches its declaration and these two lines in SwapBlocks. Board is a partial class, though, so the other partial declarations still need a search for tileCache. The two locals are confined to their methods.

Nothing here changes logic, so a test has little to pin down beyond the project still compiling and existing behaviour holding. A swap should still exchange both blocks and update each block's CurrentTile. A roll equal to the threshold should still count as a cascade.